A few functions in this module return through a throwaway local: WinMain assigns 0 to a variable before returning it, and the UUID comparison's trailing-byte loop does the same for -1 and 1. This adds noise for readers. Each of these spots should return its value directly, with no change in behaviour.

WinMain runs the form through Application.Run and then stores 0 in a local named result only to return it at once. The comparison routine has the same pattern in its else branch. There it loops over the six bytes at offsets 10 through 15 of u1 and u2, and on the first byte that is less or greater it assigns -1 or 1 to result and immediately returns that. None of these assignments feeds into anything afterwards, so I can return the literals straight away.

I am leaving the final result = 0 after the loop, and any earlier uses of result in that function, as they are. The variable is probably still needed on those other paths, so it keeps its declaration. The return values and the order of the byte checks do not change. A test should confirm that comparing UUIDs that differ only in bytes 10 to 15 still gives -1, 1 or 0 as before, and that WinMain still returns 0.